When a report is requested with an invalid period range, the screen shows the period error message but the progress indicator started for the run stays up. The same happens in the report path that rejects a range with too few periods. The user sees a busy indicator with nothing running behind it, and the error message may sit behind it or compete with it. Every early exit on these validation errors should close the progress display before the error is shown, so the form is usable again right away.

Each report handler on this form follows the same pattern. It gets a `GenApp` from `AppLogicFactory` and calls `checkPeriod(repInfo)`. If that fails, it shows `CommonConst.ERR_015`, resets `Cursor.Current` to `Cursors.Default` and returns. One handler, built around `appA5`, also calls `SetupReportInfo` and returns with `ERR_016` when `repInfo.ToPeriodList.Count < 2`. The progress object `cProg` is probably started earlier in each handler, before these checks. No early-return branch ever calls `cProg.StopThread()`, so the progress thread keeps running after the handler has given up. That leftover thread is the bug.

I can see two ways to fix it. The code in the other screen's new `CreateA6Book` suggests one: wrap the work in try/finally and stop the thread in the finally block. Here that would mean restructuring every handler. It would also stop the thread only after the modal `MsgUtil.ShowMessage` returns, so the progress window would still be showing while the error dialog is up. That is the overlap I want to remove. So I will call `cProg.StopThread()` as the first statement in each failing branch, before the message. That closes the progress display first, and the error then appears on its own. Each handler keeps its existing shape and its existing cursor reset.

Every handler that uses `checkPeriod` needs the call, including the one where `genApp` is obtained a little earlier and the check stands apart. The A5 handler has two exits, the period check and the `ToPeriodList.Count < 2` check, and both need it. I still need to confirm that `cProg` really is started before each of these checks in every handler. If any handler starts it later, calling `StopThread` on a thread that was never started needs a look. I also need to confirm that calling it on a thread that has not fully come up is harmless. The successful paths presumably stop the thread already, and I am not changing them.

To test this, open each report action with a period range that `checkPeriod` rejects. The progress display should be gone before `ERR_015` appears. The cursor should be back to default, and starting a valid report straight afterwards should work with a single fresh progress display. For the A5 report, pick a range that passes `checkPeriod` but gives fewer than two entries in `ToPeriodList`, and check the same things with `ERR_016`.